The Pt41Mqtt Android app has no working entry point. Its MainActivity is not marked as the launcher, and nothing sets up Xamarin.Forms or loads the shared app, so there is nothing to start from the home screen. The app should launch straight into the shared Pt41Mqtt pages, with the shared back-button behaviour.

Right now MainActivity is declared with MainLauncher = false and has no OnCreate override. So the static Instance, which AndroidPermissionGetter forwards to, is probably never set. Forms is never initialised, and no App is loaded. The Pt32 head has the same gap, so I'm giving both the same treatment. In OnCreate I set Instance first, because permission callbacks use it. Then I call base.OnCreate, then Xamarin.Essentials.Platform.Init and Forms.Init. I wire MainPageBase.EmulateBackPressed to base.OnBackPressed, so the shared handler can confirm before leaving. Last I call LoadApplication with a new Pt41Mqtt.App(null), since this head has no USB sender.

Because Forms only resolves DependencyService implementations that are registered, the platform helpers each need an assembly-level Dependency attribute. AndroidPermissionGetter also needs GetGooglePlayPermision to satisfy the shared interface. Rotation still does not recreate the activity, given the ConfigurationChanges flags. A test should check that the app launches into the shared page and that the dependencies resolve to non-null instances.